When an intensity distribution is converted to the AAlpha result with S as the circular axis, the intensity values come out laid against the wrong axes. AAlpha results should have their values oriented consistently with the S-by-D grid, as VH results already are. Otherwise every downstream photometric calculation reads wrong intensities.

Today, in the two places where result_DS_dist is built, the branch for a VHSystem source handles the grid so that S becomes the circular axis. The AAlpha branch, though, passes i_values through unchanged while still declaring S_values as the CircularAngleList and D_values as the AngleList. The comment there says AAlpha "keeps the computed orientation", and that is the bug: i_values is computed in D-by-S order, so the matrix does not match the axes it is declared with. The fix is to hand Arrays.Transpose(i_values) to the AAlpha constructor, the same way the axes are already swapped.

I keep the axis lists as they are and transpose only the data, because S is meant to be the circular axis. I also rewrite the comment so it no longer describes the wrong behaviour. The same fix has to go into both conversion methods. I should check that Arrays.Transpose handles non-square grids and hands back a fresh array. A test should take a non-square, asymmetric AAlpha input and check that the intensity at a known (S, D) pair matches the value computed for that same pair.